The broadcast discovery routine in the SyreTra namespace uses two UdpClient locals named c and c2. One sends the broadcast and the other listens for replies. The names don't say which is which, so anyone reading or changing the send/receive loop has to trace each use to work it out. Please give these two clients names that make their roles obvious. The discovery behaviour must not change.

The method builds a Dictionary of IPAddress to string. It uses one UdpClient with EnableBroadcast set to send an ASCII payload to IPAddress.Broadcast on port 12222. A second UdpClient is bound to IPAddress.Any on the same port with a 4000 ms ReceiveTimeout, and it collects the replies. The loop runs while cnt++ < 10: it sends, then blocks on Receive, decodes the response and drops results it has already seen. The finally block closes both clients. The only trouble is readability. c and c2 say nothing, and the comments above them ("we'll need a udp client", "and one that does the receving") have to do the work the names should do.

I'll rename them to sendClient and receiveClient and update every use: EnableBroadcast, the Send call, the Client.ReceiveTimeout and Client.Bind setup, Receive(ref localEP), and both Close calls in finally. I thought about wrapping the clients in using blocks while I'm here. That would change disposal behaviour and widen the change, so I'm keeping the existing try/finally. These are method locals, so nothing outside the method needs to change, and the compiler will catch any use I miss. No new test is needed. Any existing discovery test should pass unchanged, since the port, timeout, loop bound and result handling stay exactly as they are.